The popup helper hooks a Popup once its Loaded event fires, and unhooks it on Unloaded. A popup that is unloaded and later loaded again, for example when it is reopened or its container is re-added, stays unhooked unless Subscribe is set again. Reloaded popups should be hooked again automatically.

When Loaded fires, popup_loaded detaches itself from Loaded and calls Hook, so hooking happens once per load. popup_Unloaded only calls Unhook. After an unload nothing is still listening for Loaded, and the next load of the same popup does nothing. The comment even says re-hooking needs Subscribe to be set again, which callers are unlikely to do. So the behaviour is tied to the first load only.

The fix is in popup_Unloaded: after Unhook, when the popup is not null, it subscribes popup_loaded to Loaded again. It removes the handler before adding it, so repeated Unloaded calls cannot stack duplicate handlers and Hook cannot run twice. This keeps the existing pattern of one subscription per load instead of keeping Loaded attached permanently. A null sender still goes through Unhook unchanged, since Unhook already receives the raw cast today. The comment is updated to match. A test should load, unload and reload a popup and check that it is hooked exactly once after each load.